Time in combat is miscounted whenever combat ends on a long pause. The total currently includes the whole gap up to the next event, minus a fixed 7 seconds, so longer pauses inflate the figure. Combat time should run from the first combat event to the last event before the pause.

In the long-pause branch, the code first sets End to the time of the event after the pause. It then measures End minus StartTime, which spans the entire gap, and subtracts 7 seconds on the assumption that the pause equals the timeout. That only holds when the gap is exactly 7 seconds. Any longer pause adds its extra length to TimeInCombat. The fix is to take the span before End is overwritten. End should still hold the previous event's time at that point, which the in-combat branch probably maintains, though I should confirm it. Then the fixed 7-second subtraction goes away. End is still updated to the new event afterwards, so later logic sees the same value it does today.

I prefer this to tuning the constant or subtracting the real gap, because the last event before the pause is already at hand. One edge case is a combat made of a single event, which now counts as zero seconds instead of a possibly negative figure. A test should feed events at 10:00:00, 10:00:20 and then 10:00:30, and expect 20 seconds. It should also check that a much longer gap after 10:00:20 still gives 20 seconds.